The DOCX reader's style loading no longer builds against the rest of the reader. The part, XML and element-name helpers it calls have been brought under one set of shorter names shared by every reading step. The main document path, the drawing reader and the shared helpers already use those names, but the style code still calls the old ones. The per-style record also lacks the inheritance link and property elements that consolidation needs. Style loading should compile again and resolve character and paragraph styles from the styles part as before.

Right now `StyleContext.Create` looks up the styles part with `GetEntry`, parses it with `GetXmlDocument`, and tells elements apart by `GetLocalName`. `HasParagraphStart` also uses `GetLocalName`. The reader's other pieces have moved to one vocabulary. The main path now calls `Entry` for the main document part, and the drawing reader calls `LocalName`. A shared helper file supplies aliases such as `Child`, `GetBoolean`, `GetColor`, `GetPoints` and `GetAlignment`, alongside aliases for `Entry`, `LoadXml`, `LocalName` and `Elements`. Those aliases do not include the three names the style code still uses, so I rename those calls to `Entry`, `LoadXml` and `LocalName`. The calls to `Child`, `GetBoolean`, `GetColor`, `GetPoints` and `GetAlignment` can stay as they are, because the shared file defines them.

I could add three more aliases to the shared file instead. I won't. That file is meant for the short names the reading steps actually call, and adding `Get*` wrappers would keep two names for the same operation. Renaming at the call sites is small, and it makes this file read the same as the main path.

The per-style record holds only a `Type`, a string that defaults to an accessor value whose meaning is unclear to me. `Consolidate` already works with a `basedOn` value and with run and paragraph property elements. It gives inherited properties `default` when a parent exists and concrete values when none does. To give it that data, the record needs a nullable `BasedOn` id and nullable `RunProperties` and `ParagraphProperties` elements. All three are nullable because a style can have no parent and can leave out either property block. I still need to check where `Create` fills these in from each style element, and whether `Consolidate` reads them from the record rather than from somewhere else.

The character and paragraph style initializers only set the properties derived from the XML. The style types probably now require every member to be assigned, or at least that is how I read the build failure. So I set the remaining members explicitly to `default`. On the character side these are `EmbeddedFont`, `FontName`, `HorizontalScaling`, `OpenTypeFeatures`, `RenderMode`, `Rise`, `SmallCapsScale` and `Tracking`. The paragraph side gets the same set plus `Underline`, `Casing`, `GrepStyles`, `KeepTogether`, `KeepWithNext`, `List`, `NestedStyles` and `NextStyle`. For the `StyleValue` properties, `default` should mean "not set", which keeps behaviour the same as leaving them out. While I'm in there I also remove a stray trailing space after the `FirstLineIndent` initializer.

Edge cases to keep in place: a missing styles part still returns an empty context. Parse failures from XML, invalid operations, I/O or invalid zip data are still caught. `Casing` is only set when the caps toggle element is present, and then becomes Uppercase or None from its boolean. `Underline` is set only when its element exists. Renaming `GetLocalName` inside the static lambda in `HasParagraphStart` is fine as long as `LocalName` is a static method, which its use in the shared file suggests.

A test should load a DOCX whose styles part has a paragraph style based on another. It should check that a child with no indentation gets unset indents rather than zero, and that a root style gets zero. It should also check that bold, size, colour, underline and caps come through on a character style. A second test with no styles part at all should pin down the empty-context path.